The windowing aggregate is hard to follow because of misleading names and needless noise. The field that holds the incoming event stream is called windowFunc, though it is not a function. It is the subject that each batch of events is pushed into before buffering. The code that turns a published window into a JSON array also carries an explicit object cast that adds nothing and makes a reader wonder what it is for. I want this code to read plainly, with names that say what things are, while behaving exactly as it does now.

Today the aggregate builds its buffer lazily. On the first non-empty batch it reads the window size, either as a number or from a field of the first record. It then creates a `Subject<JToken>` named windowFunc, derives windowResult by buffering that subject over a time span, and subscribes WindowPublish to it. Every event is then pushed into the subject with OnNext, and Dispose tears down the subscription and the subject. The name windowFunc suggests a delegate or a transformation, but the field is really the input end of the pipeline. I want to rename it to something that says that, and update every use: the null check that triggers lazy creation, the Buffer call, the OnNext loop, and the dispose. A pure rename of a private field carries no risk beyond missing an occurrence, and the compiler catches that.

In WindowPublish, the window is an `IList<JToken>`. It is wrapped as `new JArray((object)window)` both in the main path and in the error callback handed to OnPublishError. The cast forces the single-object constructor. As far as I can tell, an `IList<JToken>` argument already binds to that same overload, because the normal form wins over the params-array expansion. In that case the cast only adds noise. Json.NET then spreads an enumerable argument into separate items, so the array should hold the tokens rather than one nested list either way. I still need to confirm that overload resolution really picks the same constructor without the cast, since a silent switch would change the JSON being grouped.

I am keeping the lazy creation, the `events.Count > 0` guard, and the empty-buffer skipping unchanged. This is a readability pass, not a behaviour change. Renames of placeholder names in the sibling partitioned window and the grouping helpers go along with it, so the project reads consistently.

A test should pin down that a buffered window of several tokens becomes a JArray with one element per token. It should also check that grouping still yields the same keys. The error path should carry the same array payload as before.